The message and status codes in the TalraLio.NetCommon nested classes (AuthorisationFailure, AuthenticationFailure, AdminPortal, SystemAdmin, AnonymiseData) are written as raw integers such as -903872009 or 1241514393. Nothing in this file links these numbers to the HRESULT definitions that give them meaning, so the two sets can drift apart without anyone noticing, and a reader cannot tell what each number stands for. Each code should come from the single named HRESULT definition it corresponds to, with every public field keeping its name and type, so the codes have one source of truth.

Each nested static class holds public static readonly Int32 fields with hard-coded numbers. The authorisation failures are negative values close together: -903872009, -903872007, -903872006, -903872005, -903872004. The password-expired code is -903871957. The admin-portal and system-admin codes are positive values in two ranges, 12499041xx and 12415143xx/44xx. The anonymisation codes are 1073741981 and 1073741982. Each literal copies a value that probably already has a name in the HRESULT type, and that name also carries a severity prefix: E_ for errors and I_ for information.

The problem is duplication. If anyone renumbers or corrects a value in HRESULT, these constants go stale quietly, and callers that compare a returned code against, say, AuthorisationFailure.TaskNotAccessible stop matching. Bare literals also hide intent. Nothing says 1241514419 means "delete department" except the field name beside it.

I will set each field from the matching HRESULT member: TaskNotAccessible from E_AUTH_TASK_NOT_ACCESSIBLE, PasswordExpired from E_AUTHENTICATION_PASSWORD_EXPIRED, CompanyUpdated from I_COMPANY_UPDATED, UserDeleted from I_SYSTEM_ADMIN_DELETE_USER, and so on. I am keeping the fields as static readonly rather than changing them to const. Switching to const would change the binary contract for other assemblies that reference these fields, and it would only work if the HRESULT members are themselves compile-time constants. Leaving that alone keeps the change purely about where each value comes from. I also considered removing these wrapper classes and having callers use HRESULT directly. I rejected that because the grouped, friendly names are the public surface other code relies on.

The main risk is mapping a field to the wrong HRESULT member, because several names are close. CompanyAdded and UserAdded sit under AdminPortal with an I_ADMIN_PORTAL_ prefix, but CompanyUpdated maps to I_COMPANY_UPDATED, not to a system-admin name. The update and delete pairs are easy to swap: UserUpdated was 1241514393 and UserDeleted was 1241514392. I also need to confirm that each HRESULT member is an Int32 or converts to one implicitly. If HRESULT is an enum or uses uint values, the assignment needs a cast, and negative values like -903872009 must keep their sign. Static field initialisation order is not a concern here, because these fields only read from another type.

Other code has to agree with this. The HRESULT type needs every name I reference, and some of them, such as the anonymisation codes, may not exist yet and would need adding with the exact values that are now hard-coded. I should search the project for the same raw numbers used elsewhere and switch those to names as well. That way no second copy remains.

A test should check that every field in these five nested classes still equals its former numeric value, for example TaskNotAccessible equals -903872009 and PropertyUpdated equals 1241514433. That confirms the move to named values changed no behaviour. A reflection-based check that no two fields in a class share a value would also catch an accidental mapping to the same HRESULT member.